Several Google Analytics events in the analytics sender report wrong data, and HTTP responses are never released. Remote experiment determination events report only the seconds part of the elapsed time, so anything over a minute wraps around. The HidePresetsWindow first-start event's action name contains a look-alike non-Latin character, so it doesn't match the expected "first_open_fvc" in reports. Completed tracking requests also leave their responses undisposed. Reports should be accurate and finished requests should free their resources.

For RemoteExperimentDeterminationEvent the value sent is e.TimerElapsed.Seconds, which is only the 0–59 seconds component of the TimeSpan. A determination that takes 75 seconds is reported as 15. The FVC payability case just above already does it right, casting e.Elapsed.TotalSeconds to int. I'll match that, so the value is whole elapsed seconds with the fraction truncated. The HidePresetsWindow FirstStartEvent action string "first_open_fvс" ends in a character that looks like a Latin c but isn't one. Events are probably being split from the other "fvc" actions in reports. I'll retype it as plain ASCII "first_open_fvc".

Each request's running task gets a continuation that only reads IsFaulted and removes the task from the running set. The HttpResponseMessage is never disposed, so connections and buffers are held until finalization. I'll dispose task.Result in that continuation, but only when the status is RanToCompletion. A faulted or cancelled task has no result, and reading Result would throw inside the continuation before RemoveRunningRequest runs. I'll keep the IsFaulted read so exceptions are still observed, and keep RemoveRunningRequest running in every case.

The same leak pattern exists elsewhere. The Dravoto sender's post drops both its StringContent and its response, and the payment experiment's GetAsync response isn't disposed. Its query values also go in unencoded, so those places get the matching fix. Tests should check that a 75-second determination sends "75", that the first-start action equals the ASCII string, and that faulted requests are still removed without throwing.